The code that looks up the 給与支払報告書総括表# printer carries a redundant cast to KyuyoPrinterBase on a value that is already that type. The lookup should read cleanly without the no-op conversion, so the intent is easier to see and analyzer warnings go away.

Today the code resolves the printer from the container through Resolve<KyuyoPrinterBase>, which already returns a KyuyoPrinterBase. It then casts that result to KyuyoPrinterBase again before applying the as-cast to MultiMappingKyuyoPrinter and reading MappingNum. The inner cast does nothing at runtime. It is noise, and it hides that the only conversion that matters is the as-cast. I am removing just that inner cast. I am not reworking the as-cast into a null check or a direct cast. That would change behaviour: a wrongly registered printer would no longer fail the same way when MappingNum is read. This is meant to be a pure cleanup. The same kind of redundant cast is being dropped in several other modules at the same time.

Behaviour should stay exactly the same. The loop still adds the same model instance MappingNum times. A MappingNum of 0 still leaves the collection empty, and a printer that is not a MultiMappingKyuyoPrinter still throws on reading MappingNum. A test only needs to confirm that a registered MultiMappingKyuyoPrinter with a given MappingNum still produces that many entries.